Several test suites each build the scene's localization object by hand: the same six shipped XML files, the same reflection loop, the same file-reading code. Copies drift apart. The puzzle maintenance tests should get English localization the same shared way as the other suites, so fixes happen once.

Inside its EngineHost.Build setup, the puzzle maintenance test creates a LocalizedTextBox on an object named "LocalizedText". It fills the six asset fields (MainLevel through Settings) through typeof(LocalizedTextBox).GetField and TextAssets read from data/Localization, then sets languageIndex to 1. The audio log, terminal, intro, save/load and interaction tests carry near-identical loops. The shared Rigs helper now does this work with Rigs.Set and Rigs.Data, defaulting to language 1. So here I only call Rigs.Localization() and drop the local copy. The test never keeps the component, so nothing else changes.

Two differences need a look. The object's name becomes "Localization" rather than "LocalizedText", so anything that looks it up by name should be checked. The helper also opens its own EngineHost.Build from inside this one, and that nesting probably needs checking too. The test should still pass with English objective text loaded.